The configuration's `toString()` output is useless for debugging. Every line prints a literal placeholder such as `%d`, `%f` or `%b` instead of the setting's actual value. So `readerBaud`, the sample rates, the comparator thresholds, `logicInverted`, the timeouts and the rest all come out blank.

I want each line to keep its current "name, tab, equals sign" shape but show the real value, with booleans shown as the language normally renders them. That way a dumped configuration can be read when diagnosing audio reader problems.

A test should confirm that the default configuration's text contains real values.

The `toString()` method builds its text by appending one `string.Format` call per setting. Each format string uses printf-style specifiers: `%f` for `readerBaud`, `%d` for the integer-like fields, and `%b` for `logicInverted`, `boostUsingEqualizer`, `swapLeftRight` and `bothLeftRight`. In .NET, `string.Format` does not recognise percent specifiers at all. It only substitutes indexed placeholders in braces. The argument passed to each call is therefore silently ignored, and the output is the literal text "readerBaud\t= %f\n" and so on. Nothing throws, which is probably why this went unnoticed. The method looks correct at a glance and simply never shows a value.

The fix is to replace each percent specifier with `{0}`, so the single argument gets substituted. I am keeping the label text, the tab, the " = " separator and the trailing newline exactly as they are. Anyone reading or grepping this output sees the same layout, just with values filled in.

I considered a few alternatives. One is switching to interpolated strings. Another is adding format specifiers such as `{0:F2}` to mimic the old `%f` intent. A third is building the whole thing with a StringBuilder. Interpolation would be fine, but it is a larger textual change for no functional gain. Fixed-precision formatting would impose a decimal count that nothing currently asks for. Plain `{0}` lets each value use its default `ToString()`, which is the least surprising outcome and the easiest to assert on.

The default rendering has consequences I want to keep in mind. Booleans will print as "True" or "False" with a capital letter, not lowercase. That is the natural .NET form, and the test expects "False" for `logicInverted` on the default configuration. Float fields like `readerBaud` and `samplesPerBit` will print using the current culture. A whole-number float such as 6 shows as "6", but a fractional value could use a comma as the decimal separator on some machines. That only affects readability of a diagnostic string, so I am accepting it rather than forcing invariant culture here. If any of the channel or format fields are enums rather than ints, `{0}` will print the enum name instead of a number. I would need to check their types, but either result is more useful than a literal `%d`. None of the label strings contain braces, so the switch to composite formatting cannot trip over stray `{` characters.

Beyond this method, I should look through the rest of the file, and probably related classes, for other `string.Format` calls that carry printf-style specifiers. The same mistake is likely to recur wherever this pattern was used.

For the test, I want something that pins down the behaviour rather than the exact whole string. Calling `toString()` on `getDefaultConfiguration()` and asserting that the text contains "inputSampleRateInHz\t= 44100\n" proves an integer value is substituted and the line layout is intact. Asserting that it contains "logicInverted\t= False\n" covers the boolean path, which was the `%b` case. Since I am adding a test class for this configuration anyway, it is worth also covering the defaults and derived limits there. These include the baud of 7350, the 44100 sample rate, a `samplesPerBit` of 6, and the recalculation after changing the input sample rate. I would also cover the params string round-trip and the rule that a non-numeric value leaves the field unchanged. All of that sits alongside the `toString()` check in the same file.